The studio's property view can only show the properties a template already has a formula for. Anything the control type supports but the user has not set yet cannot be seen or chosen. Nothing tells the user which category a property belongs to, what it does, or whether it accepts a formula at all.

I want every property, extended property and event of a control type listed in the studio, each with its category and help text, so users can find and set them. Separately, asking for the library of a control type that does not exist should fail with a clear message instead of a null-reference crash.

Today `GetConfigLibrary` selects the `Template` node by name and reads its `Library` attribute straight away. For an unknown name, `node` is null and the user gets an unhelpful `NullReferenceException`. I'll throw an exception saying "Control type doesn't exist" instead. `TypeTemplate` holds the type's `library` and `type` names, but it has no notion of which properties that type offers. The studio can only walk `tpl.Properties`, and that holds only what has a formula.

I'll give `TypeTemplate` a lazily built dictionary of property name to `TemplateProperty`, cached after the first build because reflection over a control is not cheap. It uses a case-insensitive comparer, since names in formulas are matched that way elsewhere. The order follows the order in which `SetTemplateFormula` looks for a property: first the standard ones (Name, Parent, DataSource, Index, Last, Param), then the GUI control's public properties, then the instance's own public properties, then the GUI control's events. I'll find the GUI type through the instance type's static `GuiLibrary` and `GuiType` fields. Building the list in the parser's order, rather than some studio-side order, means the entry the studio shows for a name is the one the parser would bind. Where a name repeats, the first one wins, so Name stays Standard rather than becoming GUI.

Each entry gets a `PropSpec` with these settings. Exposed is true for Parent and DataSource among the standard ones, follows `CanWrite` for reflected properties, and is always true for events. ReadOnly is set for Index and Last, because they are computed and the parser refuses formulas for them. ShortHelp and the category come from the library's `TemplatePresentation`, except that events always go in the "EventHandler" category. Events carry a null value type, so consumers must not assume one is there.

Several other parts have to change with this. `TemplateProperty` needs to link back to its template and to the type's entry, and it needs a way to produce an unset property for a name that has no formula yet. `Template` needs to expose its `TypeTemplate` and ordered value and event arrays. The studio has to stop asking the engine for values of events or of unset properties. An instance type without the `GuiLibrary` and `GuiType` fields would throw here, so that probably needs a look. Tests should pin down the following:
- the entries come in the parser's order, and the first entry wins when names repeat;
- lookup ignores case;
- the ReadOnly and Exposed flags are set as described;
- events always land in the "EventHandler" category;
- an unknown type gives the "Control type doesn't exist" message.